When a player taps the village's reward button in the main city, the reward notice pops up, but nothing checks that the amount it shows is right. We want a test that locks in the displayed value, so a regression in the village reward shows up immediately.

The Game.Tests suite already drives a Playing session. It enters the main city, types commands aimed at objects such as VILLAGE, waits with Playing.Until for popups, and closes them with the Close helper. The neighbouring tests cover when a level reward is given. None of them covers what the village's reward popup displays. If the value feeding PopMainGetRewardMenu's LabelRewardGet broke, no test would notice.

I'll add a Fact that enters the main city, sends "onGetRewardClick" to VILLAGE, and waits until "PopMainGetRewardMenu(Clone)" exists. It then asserts that LabelRewardGet.text equals "112" and closes the popup through "onCloseClick" so later tests start clean. I compare the label's text rather than an underlying model because what the player sees is what has to stay right. The value "112" depends on the starting state that Playing sets up. It probably comes from the village's configuration, so I should confirm it there. The test still fails if that data changes on purpose.